Many form files carry using directives for namespaces they never reference. This adds compiler and IDE noise, makes the real dependencies of each form hard to see, and ties forms to services they don't use. Clean up the unused imports without changing any behaviour.

This form imports several namespaces it doesn't use: Belvivex.App.Services.Auth, CommandHub, Common, FastReport and Stk, plus Belvivex.Core.Utilities.Helpers. The form still needs the Common and Selector form namespaces, the App helpers and logger, Core constants with the static AppEnums import, the Core data namespaces, EF Core, System and System.Linq, so those stay. The dead imports probably came from copying other forms and were never trimmed. I am deleting them directly rather than adding global usings or suppressing warnings, because the aim is to make each file's dependencies honest.

The main risk is an extension method or static helper that resolves only through one of the dropped namespaces. Core.Utilities.Helpers and App.Utilities.Helpers may share names, so I need to check that nothing in the file binds to the Core one. The sibling forms get the same cleanup. No behaviour changes, so the check is that the solution builds cleanly and existing tests still pass.